On the seating reports screen, the number put in the third column of each course row is one behind, because it is written before the counter moves on. Also, clicking a hall row anywhere outside the checkbox column does nothing. It should open that hall, just as the user expects.

While filling DRW from the recordset, each new row gets its sequence number in cell 0 and the course name from "dersadı" in cell 1. Cell 2 gets knt, but knt is written before it is incremented, so every row shows the previous count. The first row shows whatever knt starts at. I could change knt's starting value instead. But knt may be used after the loop, and I'm not sure of its meaning there. So I'll just write the cell after the increment, which leaves the final value of knt unchanged.

In the cell click handler, the branch for the checkbox column calls SeçimKontrol. Any other column falls through to DRW = Nothing with no effect. I'll add an Else branch that calls SalonSeç, which probably loads the clicked hall's seats. Clicking the checkbox itself must still only toggle the selection. A test should check the third-column values for the first and later rows. It should also check that clicking a non-checkbox cell selects the hall, while clicking the checkbox does not.